Calling Save on a stored record that is marked deleted updates the row instead of deleting it. Only DeepSave looks at IsDeleted. Save should delete such a record, so a deletion made through Save is not silently lost. Save should keep its current null-on-failure behaviour.

Save first checks the Change permission, then chooses by whether Id is empty. An empty Id leads to an insert and any other Id to Update. Update's result becomes the return value: null on failure, otherwise the same instance. The entity's IsDeleted flag is never consulted on this path. A caller who marks an existing record deleted and saves it therefore gets an update written. The bug sits in that non-empty-Id branch, so I make the choice there between Delete and Update based on IsDeleted. I keep the existing rule that a false result gives null, and a true result gives back the passed-in entity. I do not route through DeepSave, because that would change Save's return contract. The insert branch for an empty Id is left as it is.

The other service classes get the same treatment, each in its own style and keeping its own return behaviour. The file's header comment and the inline comment need to describe the delete path. I still need to check whether Delete runs its own authorization on top of Save's Change check. Tests should cover four cases. A stored entity with IsDeleted reaches Delete and gets the entity back. A failing Delete yields null. A stored entity not marked deleted still goes to Update. An empty Id still inserts.